The delivery engine's pickup-directory handling misbehaves. When a queued message names its own pickup folder, the engine writes that value over the engine-wide pickup directory setting. A message without that line then wipes out the configured folder, and later messages end up undeliverable. When the copy into the pickup folder fails, the file is still moved to Sent as if it had been delivered. A scheduled file that is not yet due returns with its reader and stream still open.

The wanted behaviour:
- The per-message folder applies only to that message.
- The configured setting is the fallback.
- Failed copies are treated as undeliverable.
- Event log entries use the "emailQ" source that the service registers.

Right now the pickup branch assigns the result of ParseLineValue for "X-PickupDirectory" straight into the PickupDirectory property. That is shared state. It gets clobbered by each message, and when the header is absent it becomes null, so the configured setting is never used again. SendMessageToPickup then reads that same property and returns void. It catches the copy exception, logs it, and carries on. The caller moves the file to QueueDirectory\Sent no matter what happened. Separately, the early return for a schedule later than DateTime.Now leaves oStreamReader and oFileStream open. That probably keeps the queue file locked until collection.

I'll read the header into a local, falling back to PickupDirectory with ??, and pass it into SendMessageToPickup as a parameter. That way the property is never written. I could save and restore the property instead, but that is clumsier, and it is fragile if engines share instances across threads. SendMessageToPickup becomes bool. It returns false from the catch and true after a successful copy. The caller moves the file to Sent on true and calls MoveUndeliverableFile on false. The null check now tests the local, so it only fires when there is neither a header nor a configured setting. Before the not-yet-due return I'll close the reader and the stream. The event log source changes from "emailQ.NET" to "emailQ" to match the source the service creates with CreateEventSource. The same fixes are needed in the other DeliveryEngine copy and wherever else that source string is set.

A test should run a queue file with X-PickupDirectory pointing at an existing folder. It should check that the file is copied there and moved to Sent. Another file should point at a missing folder and end up in Undeliverable rather than Sent. A third case worth pinning down is a file with no header while the setting is configured. It should go to the configured folder, and a later message that names its own folder should not change the setting.